The project and audio data model has been reworked. The old public fields on the project manager and the audio record are gone: the plant list, project info, user groups and password fields. Other screens have already moved to the new accessors. The single-plant settings panel still reads and writes the old fields, so it no longer builds. The panel must be brought in line with the new model without changing what it does. Loading, the duplicate-name check, rack rename with group-member rewriting, password storage and the master firmware sync must all work exactly as before.

Today the panel talks to the model through plain fields. When it loads, it reads `MeProj.pwd` and, if that is empty, falls back to `myAudio.INFO.pwd`. `CheckRackName` scans `myAudio.plant_list`. Saving does the following:
- It walks `myAudio.GRP.user_groups` by index and rewrites "OldRack/x" members to "NewRack/x", then stores each group back at the same index.
- It encodes the password into `MeProj.pwd`.
- It finds the rack in `ProjMan.plant_list` by Id.
- It builds the old and new folder paths from `ProjMan.project_info.projname`.
- For rack Id 1, it copies the firmware version into `ProjMan.project_info`.

The change-detection check also compares against `InitialProj.pwd`. None of these members exist in the reworked model any more. Other screens now use `get_plant_list()`, `get_project_info()`, `get_user_groups()`, `get_plant_count()` and group methods such as `add_member`. So this file is just catching up with that rework.

The work is mostly a rename. `pwd` becomes `Password` everywhere: on `MeProj`, on `INFO` and on `InitialProj`. The plant lookup on the audio record becomes `PLANT`. Reads of project info go through `get_project_info()`. The write-back after the firmware sync goes through `set_project_info(projInfo)` instead of assigning the field. I keep the `decPWD`/`encPWD` pairing as it is. I also keep the fallbacks that put "New Project" and "-" into empty fields, since only the field name changes.

User groups need more care than a straight substitution. The old code mutated the collection in place by index. With the new API I fetch the groups once into a local through `Groups.get_user_groups()` and iterate that. After `update_members` I push each group back with `set_user_group(mygroup)`. That stores it under its own address rather than at a positional index. This is the approach the new model seems built for. It also avoids depending on whether the returned list is a live reference, which it may not be. Fetching once also keeps the loop bound stable. I update the comment so it no longer claims index-based storage.

For the rack itself I keep the existing shape: `FindIndex` by Id, take the element, copy `IsMaster` across, call `SetInfo`, and assign it back into `get_plant_list()(rackIndx)`. tPLANT is a value type, so that write-back is what keeps the change. It only sticks if `get_plant_list()` returns the underlying list and not a copy. That still needs a look in the project manager before I trust it. The other screen that writes a plant back after editing a copy relies on the same thing. The edge case where no plant matches the Id is unchanged: `FindIndex` gives -1, the indexer throws, and the surrounding Catch handles it.

Nothing else in this file has to move. The folder rename logic, the `AudioConfiguration.Save()` call and the exact, case-sensitive, self-excluding name comparison stay as they are. Any other panel still using the old fields will fail to build in the same way, so the compiler will find them.

Tests should pin down several things:
- The panel shows the decoded rack password when one is set, and the decoded INFO password when the rack password is blank or whitespace.
- Saving stores the encoded password.
- A duplicate name from another plant is rejected, while saving under the rack's own name passes.
- Renaming a rack rewrites single-slash members in every user group, and the rewritten members are still there when the groups are read back.
- Saving rack 1 with a new firmware version updates the project info.
- Saving any other rack leaves the project info untouched.